Office's Awake currently fills its own scene references at runtime. It finds the background, the desks and the office objects among its children by name. That wiring is scene setup, not office behaviour. It belongs with the other scene setups that the program's startup already declares for popups and UI components. The office should still end up with the same background, the same desks and the same objects, kiosk excluded. Only the place where this wiring is declared should move.

Right now Office.Awake finds Office_BG's SpriteRenderer. It takes the largest sawonCount across TableDataManager's m_OfficeData and uses that as the desk count. It finds Desk_0 up to that count, touching each desk's Door MotionPath along the way. Then it collects an ObjectInfo for every ObjectType except Kiosk, and sets each one's Type. After that, Awake sizes Desk_Use from List_Desk.Count. Every other component's scene wiring goes through Engine.DeclareSceneSetup in Program, next to the DeclareSceneList calls. Office is the one that does its wiring inside itself.

I'll register a setup for typeof(Office) that casts the component and hands it to a static helper. The helper reproduces the same lookups. I'll compute the desk count with LINQ's Max over m_OfficeData in place of the manual Math.Max loop, which means adding System.Linq and System.Collections.Generic to Program. One difference: Max throws on an empty table, while the loop gave zero. If the office table can ever be empty, that needs a look. I'm keeping the Door GetComponent call, even though its result is unused, so the lookups match. Awake loses the whole block and keeps the Desk_Use sizing. Any usings in Office that only the removed code needed may become unused.

The key thing to confirm is ordering. Desk_Use reads List_Desk.Count in Awake, so the declared setup has to run before Office.Awake. I should check how Engine applies scene setups to be sure. A test should load the office and check three things. There is one desk per seat of the largest office. The objects list holds every ObjectType but Kiosk, each with its Type set. The Desk_Use length equals the desk count.